The home window has several small faults. Delete, Ctrl+C and Ctrl+A typed in the search box run menu commands instead of editing the text. A search brings back files that the active filter hides. The night mode button reloads its image on every timer tick and never frees the old one, so memory and file handles pile up. Exiting hangs when the cache cleaner cannot be started. After the window hides on its own, the next hotkey press does not show it. Each of these should behave as a user expects.

Today the form lets menu shortcuts win over the focused search box, so Delete, Ctrl+C and Ctrl+A reach the menu items first. I'll override ProcessCmdKey and return false for just those three keys while textBox1 has focus, so the box handles them itself. Every other shortcut still goes to the base, which keeps the change small. In the listing loop, a non-empty searchKeyword recomputes show from the name test alone and so undoes the filter's decision. Guarding it with show && means a search can only narrow what the filter already shows.

The timer sets night_mode.BackgroundImage from Image.FromFile on every tick, in both the try and the catch, and the old image is never disposed. I'll keep a reference to the old image before the try and dispose it after the image has been replaced. That covers both branches. The audio tile's no-art image has the same leak and probably needs the same fix in its tick. On exit, starting CacheCleaner.exe is wrapped in a catch for DivideByZeroException, which never fires, so a missing executable throws before the message loop ends. Catching Exception lets the exit go on.

The other hide path calls this.Hide() without setting hidden, unlike the hotkey's hide, so the flag stays false and the next press tries to hide again. Setting hidden = true there fixes it.

Tests should check that these keys in the focused search box open no dialog and select no tiles, that a search under a filter lists only matching files of that type, that replaced images are disposed (reading Width throws), and that exit still ends the loop when CacheCleaner.exe is deleted.